When SyncSharedData hits an RPC or general exception, the sharing status is set to an internet or connection error, then overwritten to ServerError afterward. Users see a misleading server error instead of the real connection problem. The catch-time status should remain.

Right now both catch blocks in SyncSharedData set SharingStatus from CongregationSharingHelpers.IsInternetError, choosing InternetError or ConnectionError, and set ErrorMessage. Then execution falls through to the final assignment. That assignment picks Connected when ErrorMessage is blank and ServerError otherwise. Since the catch blocks always fill ErrorMessage, every caught exception ends up reported as ServerError. The more specific status is thrown away.

The simplest fix is to leave the method from each catch block once the status and message are set. I could instead make the final assignment check whether SharingStatus was already set to an error. But that ties it to the prior state of a property that may hold a value from an earlier call, so an early return is clearer. I should probably check whether anything after the catches, such as cleanup or notifications, still has to run on the error path. A test should throw each exception type and assert that InternetError or ConnectionError survives, while a clean run still yields Connected.